When a team leader opens the MoDuo window (301) from the activity window and presses its auto button, the team window opens and MoDuo closes. Then the activity window it came from reopens on top of the team window and hides it. The team window should stay in front, with the activity window not coming back, so the leader can use it straight away.

In MoDuoDSLogic, both ShowTeamPlatform and the team-leader branch of the auto handler call UIManager.ShowUI(125, …) and then UIManager.CloseUI(301). Closing 301 this way probably restores the window that opened it, which here is the activity window, so it lands over the team window that just opened. CloseUI already takes a second argument, and passing false probably skips that restore. That is the narrowest fix: the auto button's behaviour is unchanged except that the activity window does not come back. Hiding the activity window from inside the team window would be the wrong place to fix it. It would also affect every other way the team window can open. I still need to check that CloseUI(…, false) does nothing else besides skip the restore, and whether other branches that leave 301 for another window need the same change.

The test goes in Job22BossTests, right after the team is built, while the player is leader. It opens activity row 47 and waits for window 301. It then clicks the first button in MoDuoDSLogic's attribute list and asserts that TeamRootUI is open and 301 is closed. It gives the activity window up to 30 frames to reappear, then asserts that the team window is still open and the activity window is not. Finally it closes the team window so the existing boss-window steps run as before.